The backend tests have no good way to check effects that the ticket repositories finish later on background tasks, such as moved attachments and escalation emails. They also have no short way to look up sent emails in the email history. Tests for adding and updating tickets need both, so they can assert on these effects without timing flakiness.

Today the test database helper has only a `Count` wrapper around `Scalar` against the "Ralteto_DatabaseEntities" connection. Adding a ticket hands some work to background tasks: the attachment move, the TicketAttachment rows and the escalation mail. A test that asserts right after the call can run before that work finishes, and a fixed sleep is either slow or flaky. So I'm adding `Eventually`, which takes a `Func<bool>` and polls it every 100 ms, at most 100 times (about ten seconds). It stops early once the condition holds, then calls the condition one last time inside `Assert.True`, so a timeout fails with a normal assertion.

The new workflow and web tests look up EmailHistory by ticket number, recipient and subject many times. A `Mails` helper avoids repeating that SQL. It builds on `Count` and passes the subject to LIKE, so callers can use patterns such as "Survey%" or "%escalated%". Synchronous results such as survey mail can still be asserted directly. Only background effects go through `Eventually`.